The knapsack feasibility check accepts selections it should reject. An overfull selection passes, and so does one where an unselected item exactly fills the leftover room. Both should fail, so that a packing is never reported as sound or optimal when it is not.

Today IsFeasible sums the selected items and only checks that totalValue matches that sum. It then takes capacity minus the sum as leftover room and fails only if some unselected item is strictly smaller than that room. An overfull selection makes the room negative. If item sizes are positive, which is probably the case, no item can be smaller than a negative room, so the check wrongly returns true. An unselected item equal to the room would still fit, yet the strict comparison lets it through.

I will reject a sum greater than capacity in the same early test as the totalValue mismatch, and make the fit test inclusive. The doc comment has to say the same thing. Callers that rely on this check, such as the optimality reporting, probably need a look. A test should cover a selection exactly one item short of filling capacity, and one that is over capacity.